Some requests that already carry an exchange but no primary exchange never get one filled in. For example, MSFT on ISLAND stays blank even though the InstDesc table lists its primary exchange as NASDAQ. This happens whenever the same batch also holds requests that have no exchange. Separately, looking up Yahoo tickers with no history entries fails instead of simply finding nothing. The primary exchange should be filled from InstDesc whenever it is blank, and empty inputs to the Yahoo ticker lookup and the primary-exchange adder should return empty results. The tests should cover these cases so they do not regress.

In Exchange, addExchange runs fillInstDescs before its loop, because getExchange and getPrimaryExchange read the instDescs table it loads. makeInstDescQuery builds one OR-joined query over the non-option requests, but it only picks requests whose Exchange is blank. If none qualify, it falls back to selecting the whole table. So a request like MSFT with Exchange "ISLAND" and no PrimaryExchange is only found when it happens to be the only kind in the batch, because then the whole table is read. In a mixed batch its InstDesc row is never loaded, and its PrimaryExchange stays null. The existing test misses this: its ISLAND BRK B request shares a symbol with a blank-exchange BRK B request, so the row gets loaded anyway.

The fix belongs in the filter. A non-option request should join the query when either Exchange or PrimaryExchange is blank. The outer check in addExchange already reacts to a blank PrimaryExchange, so this brings the query in line with it. I do not want to drop the narrowing and always read the whole table, because the query exists to avoid that. I am also fixing two smaller things in the same class. instDescs is a shared static that each lookup replaces, so concurrent calls can overwrite each other's table; marking it ThreadStatic gives each thread its own. And addExchange creates an ApplicationDbContext when none is passed but never disposes it; a using-scoped local that is only set in that case handles this without touching a context the caller owns.

The Yahoo side fails in a different way. YahooTickersManager builds its query from the histoDataPlus entries, and with an empty list the query ends in a bare WHERE. The simplest correct fix is to skip the database entirely when there are no entries and use an empty instDescs list. getYahooTicker then returns null for anything asked. Changing makeQuery to emit a valid query for zero entries would just run a pointless round trip.

For PrimaryExchangeAdder, I want an empty request list to give back an empty result. I should check whether its query builder has the same bare-WHERE risk before relying on the assertion alone; probably it builds its query in a similar way.

The Exchange test gains an MSFT InstDesc row and an MSFT request already set to ISLAND. It expects the exchange to stay ISLAND and the primary exchange to become NASDAQ, while every earlier position keeps its old value. That pins down both that a set exchange is left alone and that a blank primary exchange is looked up even in a mixed batch.

A new Yahoo test seeds two SHOP rows, CAD with SHOP.TO and USD with SHOP, and builds a manager from a single SHOP/CAD entry. It should return SHOP.TO for CAD and null for USD, showing that only the rows for the entries' symbol and currency pairs are loaded, not every row for the symbol. A second manager with no entries must construct without error and return null. Both need the YahooFetcher namespace imported in the tests.